Saving a loaded group passes the viewer only the scans that already have a mesh. A scan produced by a merge has no mesh file yet, so its mesh is never written and the result is lost. Every scan in the group should be saved, so merge results get their mesh file.

Right now saveGroup, when the group is loaded, filters group.listScans down to the scans where HasMesh() is true. It then hands their names, mesh paths, transform paths and marker paths to ProjectManager.PROJ_SaveGroup. A scan created by a merge exists in the viewer but has no mesh file on disk yet. HasMesh() probably reports false for it, so the filter drops it and the save never writes its mesh. The fix is to pass the whole listScans so the viewer writes a mesh for every scan, giving a merge result its file at its MeshFileFullName. I also update the summary comment to say this.

I still need to check that PROJ_SaveGroup copes with a scan whose mesh path doesn't exist yet and creates it rather than failing. I also need to check the arrays stay index-aligned, which they do because they are all built from the same list. A test should merge scans, save the group, and assert that the merged scan's mesh file now exists.